The Razor views and their compiled view code carry using directives for namespaces from other or stale projects, among them aspNetCoreMigrationSourceIdentityDb, VirtualFlightAirlines, vaAirline.PIREPS and WeldeNex.Views. These namespaces are probably no longer present. They clutter the imports and can break or confuse the build. The view imports should list only namespaces that exist and are in use.

This generated view class opens with a using block. Next to DevExtreme, XPlaneConnector and Identity, it pulls in WeldeNex.Views, aspNetCoreMigrationSourceIdentityDb.Data, VirtualFlightAirlines.Entities, vaAirline.PIREPS and VirtualFlightAirlines. The _ViewImports-mapped lines also bring in aspNetCoreMigrationSourceIdentityDb.Models and WeldeNex.Views again. These read like leftovers from a copied or migrated template, not namespaces this project defines. The fix is to drop those directives and keep the #line markers as they are, so the mapped line numbers for _ViewImports.cshtml still line up. I'm not reordering or regrouping the rest. The same cleanup is happening across other generated views and code files, with stale directives such as WeldeNex.Areas.*, WeldeNex.Data, DevExpress reporting and BouncyCastle.

The risk is that some view still uses a type from one of these namespaces without qualifying it. I still need to check that. The project should build with the directives gone, and the views that use Identity, DevExtreme and XPlaneConnector types should still render. The real test is a clean build plus rendering each affected view.